The logo/intro sequence breaks when no level controller is present, for example when the game is started from the starting scene. Picture loading dereferences the level controller without a null check, and the intro XML path is built directly from the raw data path. The intro should load and show its pictures anyway, treating the game as single player. While the logos play, the in-game GUI should also count them as a modal panel.

Right now `LoadTextures` builds a `UriBuilder` straight from `Application.dataPath`. It then reads `lco.gameType` and `levelController.serverData` for every picture layer. `lco` is `LevelTransitionsController.references.levelController`, and it can be null on the starting scene, so the loop probably throws a null reference before any picture loads. Passing a plain filesystem path to `UriBuilder` also depends on how it parses a path with no scheme. Wrapping it in `new Uri(...)` first makes it a proper file URI, which is probably what `WWW` needs, and matches how the `LevelManager` helper builds its StreamingAssets URL.

My fix is to resolve `gameType` once per layer, falling back to `GameType.SINGLE_PLAYER` when there is no controller, and to set `serverData` to null in that case. The log and the switch then use the local `gameType`. I am not adding an early return, because the logos should still show without a level. The multi-player branches that use `serverData` still need a look, to see how they handle null. `ShowLogos` also increments `InGameGUI.modalPanelsActive`, so other GUI stays inactive while logos play. I need to check that something decrements it when the sequence ends. A test should boot the game fresh from `StartingScene`, with no level controller, and check that the intro textures appear without an exception.